The inverse trig helpers in Calculation2D drop the sign of their input. GetAcos(-0.5) returns π/3 instead of 2π/3, and GetAsin(-0.5) returns π/6 instead of -π/6. Deg10to6 also loses a second to floating-point error, so 12.51 can come back as 12°30′35″. Angles built from negative cosines or sines come out wrong, and the degrees-minutes-seconds output can be a second short. Both should give correct results, and the tests should pin that down.

GetAcos computes Atan(Sqrt(1/c² - 1)) and GetAsin computes Atan(Sqrt(1/(1-S²) - 1)). Both square the argument, so each returns the principal value for |x| and loses the sign. I want to keep the Atan form and only repair the sign afterwards. For a negative c, GetAcos should return π minus the result, which puts -1 at π and -0.5 at 2π/3. For a negative S, GetAsin should negate, which puts -1 at -π/2. I will write π as Atan(1)*4 to stay close to the style of the surrounding code. Calling Math.Acos and Math.Asin would also work, but it would change the existing infinite-intermediate behaviour at 0 and ±1, and that is more than I need to touch. The comments above both functions also need updating.

In Deg10to6 the minutes and seconds are floored from (K-D)*60 directly. For 12.51 the remainder can land just under 36 seconds, so floor returns 35. I will compute the total seconds as (K-D)*3600, round that to six decimals, and derive M and S from it. Seconds stay whole and truncated, so 12.5101 still gives 36. Negative input keeps a floored D, so -1.5 gives -2, 30, 0. The tests should use exact array equality for 10.2, 12.51, 12.5101 and -1.5, and should check both inverse functions for positive and negative arguments.